In IntensityValues, the note warning that members are numbered from 0 in declaration order, so that inserting or reordering them shifts stored numeric values, sits on the SmallStep member. It describes the whole enum and should read that way, so contributors see it before adding members.

Right now the summary about implicit numbering is attached to SmallStep, just after Invalid. Tooling and readers take it as documentation of that one member. That is misleading, because the warning is about every member's position. The fix is to move the same text onto the IntensityValues enum declaration and leave SmallStep without a summary of its own. Invalid keeps its existing comment and its JsonIgnore attribute. The members, their order and their JsonProperty names do not change, so serialized names and numeric values stay the same. I am not assigning explicit numbers. That would be a behavioural decision, not a documentation fix.

The same misplacement happens in the EventNames class, where a summary about Result events pairing with ClientNames requests sits on Connect_RegisterResult. I am moving that one up to the class too. While doing so I am dropping the "_QueryResult" alternative, since the example given, Property_Query to Property_QueryResult, simply adds "Result". This is comments only, so there is no runtime behaviour for a test to pin.